Failures in the ADA tool are silently swallowed. Printing the KPI list can fail with no feedback. For single-period models, loading a KPI whose case cannot be found crashes instead of leaving the period tag alone. Errors should be reported to the user, and missing cases should be tolerated.

Today the print handler wraps KpiListViewControl.Print() in a bare catch with an empty body, so any failure vanishes and the user never learns the print did not happen. I want to catch the exception and show its message in a MessageBox, using the Error string from the project's resources as the caption and a Hand icon. Elsewhere I am also making swallowed exceptions visible and shutting down if startup fails before a window appears.

In the product-target code, tCase stays null when no matching case is found. The existing comment already admits that the following assignment of kpi.PeriodTag = tCase.PeriodTag then throws for single-period models. Rather than invent a default tag, I will guard the assignment with a tCase != null check, so the KPI keeps whatever period tag it already has. Multi-period models are unaffected. A test should load a single-period model with a KPI referencing an unknown case and confirm that nothing throws and the period tag is unchanged.